The generated UPDATE builders use a different name, in each class, for the boolean that decides whether a column assignment starts with SET or with a comma. The names include firstSET, isSqlAppend, flag1, _firstTime, COMMA, firstColumn and affectedColumn. Several of these read as the opposite of what the flag means. One class even has a comment warning "despite its name". I want one clear name used everywhere, so that readers can understand and compare these methods at a glance.

In the EQUIP_MAINT_DISC update, the local flag is called firstSET. It starts false and is set to true after DISCOUNT_PERCENT or DISCOUNT_VALUE is appended. Each AppendFormat call uses it to pick "," or "SET". So the flag actually means "a column has already been written", which is nearly the opposite of what firstSET suggests. The comment has to explain that. I'll rename it to columnWritten and update the comment. The logic stays exactly the same: the same conditions, the same DNUFields checks, the same parameter order and the same format strings.

I pick one descriptive name and apply it to every sibling class: RANK, FEEDING_OPERATIONS, PLANNING_PART, SHIP_VIA, ACCOUNT_SITE, EC_REQUEST, VENDOR_CALENDAR and the rest. I don't pull the SET-or-comma choice out into a shared helper, because each class builds its SQL inline and a helper would change much more than a rename. The comments that mention the old names have to follow, including the SHIP_VIA "despite its name" remark, which no longer applies. I keep the odd self-assignment in the RANK class as it is and only rename it. Because this is purely a rename, the generated SQL text and the parameter lists should be byte-for-byte the same. A test should check that an update with both discount columns writes "SET DISCOUNT_PERCENT = …" followed by ", DISCOUNT_VALUE = …". It should also check that leaving DISCOUNT_PERCENT out through DNUFields makes DISCOUNT_VALUE take the SET prefix.